When a per-page timeout is set, the print result always reports failure, even if every page prints normally. Real timeouts are also reported unreliably, because the message is recorded while the print is still running. Separately, sizes and positions are placed wrongly: the paper-size clamp, the oversized-page check, the hard-margin correction, the manual X/Y offsets in millimetres and the debug millimetre readouts all come out about 4% off from the intended values. A job that finishes in time should report success. A real timeout should report its page message. Offsets and sizes should land where they are meant to.

Today `result.Success` is computed from `_cancellationTokenSource.Token.IsCancellationRequested` and `_errors.Count`. This happens after the timeout-monitor block. When a monitor exists, that block itself calls `_cancellationTokenSource.Cancel()` to stop the monitor and then waits up to 1000 ms. So by the time Success is computed, the token is always cancelled, and any job run with a timeout monitor reports failure even when every page printed in time. The token is doing two jobs, signalling a timeout and telling the monitor to stop, and the success check cannot tell them apart.

The fix I want is to read `IsCancellationRequested` right after `printDocument.Print()` returns, before the monitor is shut down, and base Success on that snapshot. I could use a separate token or flag for stopping the monitor, but capturing the state at that point is smaller and keeps the monitor's existing shutdown path. If the monitor fired during printing, the token is already cancelled at that moment, so a real timeout still reads as not successful.

The monitor also adds its timeout message to `_errors` from its own task while the print thread may be writing debug lines or page errors into the same collection. That is probably a concurrent write to a list that is not thread-safe. I will have the monitor store the message in a new string field. The print thread adds it to `_errors` only after the monitor has been cancelled and waited on. If the monitor somehow fires more than once, only the last message survives, which is fine. The field also needs resetting at the start of each job, and I still need to check whether that already happens wherever the other per-job state is initialised. `Wait(1000)` can return before the monitor finishes. In that case a late message could be missed, but the snapshot taken after `Print()` still decides Success.

The second problem is units. Everything in PrintPage (`PageBounds`, `MarginBounds`, `HardMarginX`, and the draw coordinates) is in hundredths of an inch. The code converts with 96, as if these were screen pixels. I will change every such factor to 100. That covers the paper-size clamp, the expected-size comparison against `PageBounds`, the two debug millimetre conversions, the hard-margin millimetre value, the shift in `shiftX`, and the manual offsets. The local `SOFTWARE_DPI` constants keep their name but become 100, and the comments change to talk about hundredths of an inch rather than 96 DPI pixels. The oversized check keeps its 10-unit tolerance.

I also need to fix the worked examples in the comments. A 210 mm sheet is 827 in these units, so the oversized threshold becomes 838. A 2 mm manual offset gives about 7.87, which truncates to 7. A zero hard margin shifts by 5.3 * 100 / 25.4, which truncates to 20. The 5.3 mm reference margin and the 1 mm threshold are unchanged.

Tests should check the following. A job with `PageTimeoutSeconds` set that finishes in time reports Success true with no errors. A job that exceeds the timeout reports Success false and includes the page message with the 1-based page number. For the unit conversions, the oversized detection should flip at 838 for A4 width, the manual offset should give 7 units for 2 mm, and a zero hard margin should produce a 20-unit right shift when `UsePrintableArea` is on and `EnsureMinimumMargins` is off.